The frame loop in this scripted play-through reports what happens (level state, the road's oldest and newest modules, fuel packs on the road, air-time landings, the continue menu). Today these reports run at the end of each frame, after the car-position handling, so they may appear late or out of order against the position messages. The change-reporting helper also carries special cases for one key and for boolean values. I want each frame's observations reported before the car-position handling, with the same messages and the same conditions for printing. I also want the helper kept generic, so that adding a new observation needs no edits inside it.

Right now the `Watch` calls for "state", "oldest", "fuel pack", "landing" and "continue" sit at the bottom of the loop body, after the block that reads `car.transform.position.x` and updates `lastX`. Whatever that block prints comes before the state, road and landing messages of the same frame. Any early exit in it probably skips the watches for that frame as well, though I still need to check that part of the loop closely. Moving the whole group to just after the level-loaded `continue` lets each frame first report what the game shows, then deal with the car's movement. The continue-menu tap moves with the group, so `ContinueGame` is called before the position logic runs rather than after it.

The helper itself knows too much. It decides not to print when the value is a `false` bool, and when the key is "fuel pack" it appends the value to the text and turns an empty string into "none". That mixes message building into change detection. The landing message is also built from `car.AirTime` and the label text on every frame, even when the label is hidden and nothing is printed. I considered adding more special cases inside `Watch`, but that only makes it worse. Instead I let the caller build the whole message and pass null when nothing should be said. `Watch` then only stores the new value and returns true when it changed, and prints the text only if it is non-null. The fuel-pack list is computed once into a local, the "none" wording moves to the caller, and the key becomes "fuel packs". For landing, the caller passes null when the label is inactive. That keeps the old behaviour: the change to hidden is recorded but not printed.

Edge cases. The first time a key is seen it counts as a change, as before. An empty pack list must still print "none". The landing label going from visible to hidden must stay silent but update the stored value, so that the next landing is reported again. The "continue" watch still uses `gui` as its value and depends on the return value, which the new null-text rule does not affect. I rewrite the doc comment to describe the new contract.

A test should pin down three things. The messages appear in order of events within a frame. "Fuel packs on the road: none" appears when no `FuelPack` exists. Landings print once per landing and never on take-off. Separately, the `Children<T>` helper moves from `GameTest` into `LevelTests`. That is unrelated tidying, but it needs to compile alongside this change.